Two gameplay bugs need fixing. Passenger pickups never send the player to the last destination in the list. When the taxi is completely wrecked, the full-damage particle effect never appears. Every destination should be reachable, and a destroyed taxi should visibly show its complete-damage effect.

In DestinationController.GetDestination, every draw calls UnityEngine.Random.Range(0, destination.Length - 1). The integer overload of Random.Range excludes its upper bound, so the final entry of destination can never be chosen. A comment even records this. I'll pass destination.Length as the upper bound in all three places: the branch with no exclusion, the first draw, and the redraw loop that runs until a point is at least MIN_DISTANCE from exceptthis. I'll drop the now-wrong comment. The loop still never ends if every point is within range, but that is a separate problem.

In TaxiCarScript, EnableCompleteDamageParticleEffect calls SetActive(false), so the effect is never shown. That should be true.

For tests, the tow-van scenario should assert that HitCompleteEffect is showing once health hits zero. A new city test draws destinations for Passenger1 many times and checks that the number of distinct names equals destination.Length.